The common model project no longer builds against the current Unity and Obleza.DB packages. The DAO classes still import `Unity.Attributes` for the `[Dependency]` attribute, which no longer exists there. The lookup methods also append their `Where` clause through a `CommandText` member that the command object returned by `CreateOleDbCommand` no longer offers. A few imports are unused as well.

The goal is a clean build with no change in behaviour. The `[Dependency]` injection must keep resolving, and the lookups by `Id`, `ErledigtDurch_Id` and `ZuRueckstandSession_Id` must keep producing the same SQL and parameters.

This DAO builds each lookup the same way. It creates a command with a `Select … From …` text from `_cmdFactory.CreateOleDbCommand`, then appends a newline and a `Where {TableQualifier}.[Column]=?` clause through `cmd.CommandText`. After that it adds one OleDb integer parameter on `cmd.Parameters`. The `Id` lookup returns the single match or null. The two link lookups bind `DBNull` when the link is null, so they match no rows. The file also imports `Unity.Attributes` for property injection, plus `QUAVABEX.Contract` and `QUAVABEX.DbValueConversion`, which nothing here seems to use.

With the newer packages, the object coming back from the factory apparently no longer exposes `CommandText` directly. The underlying OleDb command is reached through `RawObject`, while `Parameters` is still available on the wrapper itself. The `DependencyAttribute` now sits in the `Unity` namespace rather than `Unity.Attributes`. So this is a set of compile errors, not a logic fault.

For the command text, I route the three appends through `cmd.RawObject.CommandText` and leave the parameter handling alone. The resulting SQL string and parameter order should then be identical to today. For the attribute, the sibling files simply switch to `using Unity;`. Here I prefer an alias that imports only `Unity.DependencyAttribute`. Pulling the whole `Unity` namespace into a file that also opens `Obleza.DB`, `Obleza.DB.DAO` and `QUAVABEX.Collections` risks ambiguous type names, though that still needs a look. The alias keeps `[Dependency]` usages unchanged. I drop the two unused `QUAVABEX` imports while I'm here.

Elsewhere, the other DAOs and the services need the same `Unity` import fix, and the build has to be confirmed as a whole. A test should pin down three things. First, each lookup still appends exactly its `Where` clause to the select text. Second, an unknown `Id` yields null. Third, a null `ErledigtDurch` or `ZuRueckstandSession` still returns no rows. Resolving the DAO from the container should also show that the `[Dependency]` members still get injected.